The UI tests for each device form repeat the same scenarios almost word for word. Each one opens the form and waits for its settings read, opens a child dialog from a menu and finds it among the open forms, round-trips the corporate ID or key, types into the debug terminal, and runs a mainboard firmware update through node load. The counter tests copy all of these. A fix or timing tweak has to be made in every copy, and the copies are already drifting apart. I want each of these scenarios written once and shared, with every test checking the same things it checks today.

Today the counter tests open the form with StandIn.OpenFromMain, then call StandIn.WaitFor until config line 3 is no longer "Unknown" and the d2connect button is enabled. The totalizer and sentinel tests do the same thing with a different config index and button. Opening a menu dialog is always the same two steps: Click the handler, then take the single instance of the type from Application.OpenForms. The sentinel file wraps that pair in its own dialog<T> helper. The totalizer and sentinel files each have their own timer loop that answers the Mono MessageBoxForm. The loops differ slightly: one checks Visible and the other does not. That drift is exactly the problem.

I'm moving the repeated flows into StandIn, with parameters only for what really varies between forms. OpenFromMain gains an overload that takes the readiness predicate, so each local open() becomes a single call and the waiting lives in one place. Window<T>(form, handler) clicks the menu handler and returns the single open T. Every file can use it, and that retires dialog<T>. For the corporate ID/key round trip I pass the connect handler name ("d2connect_Click" here) and a function that reads the shown config value, because those are the only parts that change between forms. I'm keeping that helper's assertions the same as the ones it replaces and not adding anything to them. DebugTerminal<T> opens the terminal and checks for an expected banner, here "Radio Firmware: r2.60". Type then sends a command through commandbox_KeyDown with Enter and waits for the reply text. UpdatesThroughNodeLoad takes the StandIn name, an opener, the image file name, the banner text and a final assertion on the version. Here that assertion is config line 4 equalling "0.80".

I also considered a shared base class for the test classes. The forms share no common type, though, and the tests lean on per-form reflection names. Static helpers that take delegates keep each test readable as one line of intent and avoid a base-class hierarchy. The readiness predicate receives the form as a parameter instead of capturing a local variable, because the local is only assigned inside the helper now.

Edge cases matter because the scenarios move to a new place. The firmware helper has to keep the try/finally that deletes the image it writes into frmMain.FirmwareDir. Otherwise a failing assertion leaves a stray .fwi behind and breaks later runs. It has to write the image the same way too: the length, the header size, padding, then the null-terminated banner. It also has to register the frmNodeLoad WhenShown handler before clicking updateAvailable, and check that updateAvailable is visible before the update and hidden after it. The shared message-box answerer has to decide on the Visible check once. Requiring visibility is probably the safer choice, so a lingering hidden box is not answered. Window<T> keeps Single(), so leftover instances of a dialog still fail loudly.

Other files change along with this one. The totalizer, sentinel and hydra tests switch to the same helpers and drop their local answer, dialog and settingsDialog copies. The clock round trip they each carry moves into a shared Clock helper with a tolerance in seconds. The relay-toggle steps here stay as they are, because they are counter-specific. The sentinel crypto test and the remaining hydra helpers need a look to make sure nothing else still calls the removed locals.

The tests themselves are the thing to verify. Each refactored test must still fail when the behaviour it covered breaks. In particular, the crypto helper must still assert the plain value, the masked "<Encrypted>" display, and that the key box keeps its text after connecting. The debug terminal test must still wait for "DEVICE NAME set to typed". The firmware test must still see the version reported as 0.80 after node load succeeds.